Cage pre-processing during level generation fails whenever a cage's type value in the piece data is not already a boxed int. For example, a number deserialized from JSON arrives as another numeric type and the cast throws. Locked cages need their type read reliably so each one still adds its key to enemy inventories.

Cage.PreProccess registers a PathingPass modifier. It then casts dict["t"] straight to int, and a comment says this only works if the entry is already a boxed int. The pieces are now loaded through MiniJSON deserialization, which probably gives numbers as long or double, not int. An unboxing cast to int on anything other than a boxed int throws InvalidCastException, so any cage piece would break generation. The comment also says SetData parses the value from text, which shows the two paths already disagree about the stored form.

Convert.ToInt32 takes any boxed numeric type, and a numeric string as well. That matches what FillerFlag, InteractiveTree and AssetCatalogDefinition do with their own keys. I'm not adding a type check with a fallback, because that would split the logic for no gain. The stale comment goes away too. A test should generate a level that has a locked cage from JSON-loaded pieces and check that it gets no cast error and that the key is added.